The sequence writer in CounselorExporter uses terse local names that hide what they mean. `root` is really "lock the root to its bind pose", and `vt` is really "this track also writes per-frame translations". Readers of the format-v1 binary code have to trace back to the assignments to understand the flag byte (3 or 1) and the bone-0 override. Give these locals names that say what they do. The written output must not change at all.

Right now the sequence writer computes `root` from `bEnableRootMotion`, the keepRoot argument and `bForceRootLock`. The comment explains that && binds tighter than ||, so a forced lock wins over keepRoot. Later, when `root` is true and i == 0, every frame's quat and translation on bone 0 is replaced with `refBase[0]`. Per track, `vt` is true when `skeleton.BoneTree[i]` is `EBoneTranslationRetargetingMode.Animation`. It decides both the flag byte (3 for quats then translations, 1 for quats only) and whether the translation loop runs. The names `root` and `vt` say nothing about that. `root` reads like "is this the root bone" when it is really a decision to lock it.

I'll rename `root` to `lockRoot` and `vt` to `writeTranslation`, and update every use. I'm not restructuring the expression or pulling the per-bone check into a helper. The precedence comment already documents the boolean, and the goal is readability with byte-identical output. Pulling things out would widen the change for no gain. The companion edits in the other partial files follow the same pattern: `ins` becomes `info`, `f` becomes `slash`, and the misnamed `maleNames` becomes `femaleNames`. This rename fits with them.

There is no behavioural edge case, because only identifiers move. I do need to make sure the flag byte, the bone-0 override, and the condition on the translation loop all read the renamed variable. Otherwise the flag could say 3 while translations are skipped, and the binary would be corrupted. Nothing outside this method should refer to these locals. A test should export a sequence with root motion and a forced root lock, plus a skeleton that mixes Animation and non-Animation retargeting modes. It should then assert that the output bytes match what was produced before the rename.